The dialog tab tests write and read the painted-creations list by typing the PlayerPrefs key "mycreate_items" by hand. If the game ever renames that key, the tests will silently check the wrong preference. They should stay tied to the key the game really uses.

In the delete test, a painted creation is seeded by writing `first` into PlayerPrefs under the literal "mycreate_items". The test then deletes it and asserts that both "mywork_items" and "mycreate_items" come back empty. That string has to match whatever GameController uses internally. If the two drift apart, seeding stops putting anything in the list the game reads, and the emptiness assertion keeps passing against a key nobody touches. I'll refer to GameController.ppMyCreateItemsKey in both the setup and the assertion so the test follows the real key. "mywork_items" stays a literal for now. That probably deserves the same treatment later, but I'm only addressing the create list here.

The constant has to exist on GameController and be reachable from the test assembly. That still needs a look. Behaviour stays as it is: deleting a creation that sits in both lists must clear both. The test should pin exactly that down. It also needs to keep confirming that NoWork shows afterwards.